Several local variables in the project have terse, cryptic names such as `ad`, `wc`, `reg1` and `mger`. A reader has to scroll back to the declaration to learn what each one holds, and in the database layer the same short name appears in method after method. I want these locals to have names that say what they are: a data adapter, a web client, a mobile-number pattern, a database manager. Behaviour must not change at all. The point is to make the query, download, validation and registration code quicker to read and review.

In the database class, each query method builds its SQL, creates a DataTable and wraps a SQLiteCommand in a SQLiteDataAdapter named `ad`. It calls `ad.Fill(dt)` and then walks `dt.Rows` to build models. One method passes a parameterised command with `@onlineId` bound to CurOnlineId. The others build the command from the formatted SQL and `m_dbConnection`. The name `ad` says nothing, and it repeats in five methods. So I will rename it to `adapter` everywhere in this file. Along the same lines, `wc` becomes `webClient` in the download helper, `reg1` becomes `mobilePattern` in the phone check, and `mger` becomes `dbManager` at the three registration call sites.

The repeated adapter-and-fill block suggests pulling it into one shared query helper. I am not doing that here. That would change structure and control flow, and it would mix a real refactor into what should be a rename that reviewers can check at a glance. Keeping the work to names means every statement still does exactly what it did before: the same SQL, the same connection handling through Fill, the same parameter binding and the same loop over rows. The existing comments, including the ones on how Fill opens and closes the connection and on the `limit 0,1` behaviour, stay as they are.

The main risk in a rename is a clash. If a method already has a local or parameter called `adapter`, `webClient`, `mobilePattern` or `dbManager`, the rename would shadow it or fail to build. The compiler reports any such collision, but I should also scan each method before renaming. Every use of the old name must be updated within its own scope: the declaration and the Fill call in each query method, the IsMatch call in the phone check, and the AddRegisterUser call in each of the three registration branches. Some of the further files probably get the same treatment, and they still need a look.

Because nothing about behaviour changes, the check is a clean build plus confirmation that existing behaviour holds. The query methods should return the same rows in the same order for the same stored data. The phone check should still accept "13812345678" and reject "12812345678" and "1381234567". Registration should still write the local record only after a successful response. Any existing tests around these paths should pass unchanged.